Several game classes have picked up code that exists only to suit the test harness that builds scenes in code. WeaponSelector has parameterless select overloads for the menu buttons. UIBarScript writes a "value/max" text. Saver and GooglePlaySaver have extra guards. The game classes should carry none of these test-only additions. The scene builder and the mechanics tests still need to drive the weapon menu and check the health bar against the game classes as they stand without them.

In the scene builder, the Primary Weapon, Secondary Weapon and Throwable buttons call the parameterless SelectPrimaryWeapon, SelectSecondaryWeapon and SelectThrowableWeapon. Those overloads exist only to forward RefreshBlackGoldCount to the overloads that take a RefreshUI delegate, and the comment above them says they are there for the menu's buttons. I'd rather the builder's lambdas pass UIManager.Instance.WeaponSelector.RefreshBlackGoldCount themselves. That way WeaponSelector needs no test-only surface and the behaviour is the same. I still need to confirm that RefreshBlackGoldCount is reachable from the builder.

The HUD setup attaches a "Health" label to the health bar as valueText. That is the only reason UIBarScript has a Text field and UpdateValue sets it to value + "/" + max. Once the label is gone, UpdateValue only sets fillImage.fillAmount. The mechanics test then can't look for "HealthBar: 10/10" on the screen. It should instead assert that Hud.healthBar.fillImage.fillAmount equals 1f after the pickup, when health is 10. That pins the same fact without a text readout.

Saver's null check around GunDatabase.Instance.Refresh() and GooglePlaySaver's Social.localUser.authenticated checks are also going. Any test path that saves, shows a leaderboard or posts a win time will now call straight through, so I need to check that the harness provides a GunDatabase and handles the Play Games calls. The grenade and C4 assertions move from Object.FindObjectOfType to an Active<T>() helper, which probably filters to live, active objects. I'll check that helper before relying on its null result after an explosion.